In the method that attaches the calibration response to the IFD, the local holding the response entries is named just `list`. The name does not say what it holds. It should describe its contents so the assignment to `iFD.CalibrationResponse` reads clearly. Behaviour must not change.

The method takes the spectral segment for the requested band from `m_protocol.ScanBands`. It gets a `FluorescenceReferenceExtract` from the scanner for the scan resolution and the band's excited filter pair. It then builds a one-element `List<PelbeTorInfo.ResponseData>`, with `FilterID` taken from `DataExtensionHelper.ExcitedBandIDString`, and assigns it to `iFD.CalibrationResponse`. The only problem is the generic local name `list`. Nearby acquisition code is getting the same kind of cleanup, where names like `num` and `array` become descriptive.

I am renaming the local to `responses`, which matches the type and the property it feeds. I am not inlining the collection into the property assignment, because keeping the local keeps this a plain rename. The initializer, the element values and the assignment stay the same, so nothing else needs to change. A test, if one exists, should pin down that `CalibrationResponse` still holds a single entry with the expected `FilterID`.